The deduplication provider that handles lifetime databases and per-VM history no longer builds. Other parts of the deduplication code have moved to their own types. The compression-algorithm setting held in the configuration is no longer the type the compression channel expects, and the entity history manager factory now wants to be told which job it serves. This provider needs to compile against the new shapes and keep behaving exactly as before. Lifetime databases it reads, rewrites and uploads must stay readable by every other component that uses the same configured algorithm.

This provider reaches `ChannelExpress` in four places. Three of them decompress a cached lifetime file into a temporary path: one before `GatherUnusedBlocks`, one before the cutoff lookup, and one before the database is opened and changed, where an extra `true` flag is passed. The fourth compresses the changed temporary database back over the cached path before upload. Each call hands over `cfg.CompressionAlgorithm` directly. The per-VM loop also creates a fresh entity history manager through `entityHistoryManagerFactory.GetEntityHistoryManager()` with no arguments, then calls `PrepareBackupData` on the downloaded history folder.

The deduplication code is being split apart, and the type of the configuration's compression algorithm no longer matches the parameter type on `ChannelExpress.Compress` and `Decompress`. Neighbouring code hits the same mismatch. The store context, for example, converts `ConfigurationProvider.CompressionAlgorithm` on its own compress and decompress calls. The history manager factory has also changed, and it now takes the job plus a second argument.

I could change the configuration type so that it matches the channel's type, or overload `ChannelExpress` to accept both types. Either choice pushes the dedup-internal enum out into the shared configuration, or into every caller of the channel, and that works against the split. A single conversion at each call site keeps the configuration type where it is and keeps the channel's signature narrow. The store context already does this, so the same conversion gets applied the same way here. I'm not adding a local helper in this file. One shared conversion means every component maps the setting identically, and that matters because a lifetime file compressed here is decompressed elsewhere.

The real edge case is the round trip. The last decompress and the final compress in the update path work on the same cached `lifetimePath`. If the conversion mapped a value differently from what other readers use, the uploaded lifetime would still round-trip inside this provider but fail for others. The conversion therefore has to be a strict one-to-one mapping of every configured value, including whatever stands for "no compression". It also needs a look to confirm what it does with a value it doesn't know; I'd rather it threw than quietly fell back. The extra `true` flag on the update-path decompress and compress stays as it is. The other two decompress calls keep passing nothing for it.

For the history manager, I pass the current `job` and `null` for the second parameter. This path only reads history that was just downloaded into `tempBackupHistoryFolderPath`, so it probably has nothing meaningful to give there. I still need to check the factory and confirm that `null` is accepted and means "none" rather than causing a failure later. Since the factory now wants the job, `job` must be in scope and non-null in that loop. Beyond this file, every other caller of `GetEntityHistoryManager` and every other `ChannelExpress` call that passes the configuration setting needs the same treatment. Some of that is already under way in the store context and the secondary backup code.

A test should cover each configured algorithm. It should compress a small file through the update path, decompress it through the gather path, get identical bytes back, and produce the same compressed bytes as the store context's compression for the same setting. A second test should create the history manager for a job through the new factory call with the second argument null, then run `PrepareBackupData` on a prepared folder without error.